When more complete frames arrive in one read than the caller's packet array can hold, the frames beyond the array should come out on the next call, intact. Today the parser can leave stale state at that point, so the leftover frame is at risk of being lost or garbled.

The parse loop breaks once `cnt >= pkg.Length`, and the comment there says the remaining data is handled on the next call. But the break leaves `ParseCnt` and `PayloadLen` as they were. The next call then probably resumes as if it were partway through a frame rather than at a fresh header, so the frame that did not fit is misparsed or dropped. The fix is to reset both fields right before breaking, so the next call starts cleanly at the next frame's first byte. I prefer this to adding a special case in the next call, because it keeps the fix at the one exit that leaves unfinished work. I still need to check whether any other state, or the position in the leftover bytes, needs care on that exit.

For the test, I join five heartbeat frames into one buffer with `Enumerable.Repeat` and `SelectMany`, which needs `System.Linq`. The first `Feed` should return 4, probably the array size in this test setup. A second `Feed` with no new bytes should return exactly 1, showing that the fifth frame comes out whole from the retained data.